The navigation and search calls for the Glo topup channel records fail. Listing all channels, paging, jumping to the first, last, previous or next record, and running a search all send a stored-procedure CALL to the database that is not closed off. The database rejects it as malformed, so these screens return nothing or an error. Every one of these statements should be a complete, well-formed CALL so the records load again. The same fault appears in other model classes, such as the Glo client and statement-transaction models, and they need the same repair.

In this model, the static methods ALL, RowFirst, RowLast, RowPrevious and RowNext, along with the instance method Search, each build a string that starts with "CALL ", then the procedure name from SysDataSP, an opening parenthesis, and a comma-separated list of arguments. The arguments are the quoted user entry ID and session ID from the session, the search value passed through Utils.valNull, and either paging numbers or a position marker, a page size of 1 and the row id. Every method stops after its last argument. None of them writes the closing parenthesis, so the SQL text that goes out is always syntactically incomplete.

That missing character is the whole cause. It is a pure string-building fault and is not about the argument values. The numbers are already formatted with CultureInfo.InvariantCulture and the session values are already quoted, so none of that needs touching. The same truncated pattern shows up in the sibling models for tbTopupGloClient and the statement-transaction SysData procedure, and in another model that builds its CALL over several lines. It looks like one template produced them all, so I expect more files with the same gap.

The fix I'm going with is to append ")" to the end of each returned expression. I could instead pull the CALL construction into a shared helper that takes the procedure name and an argument list and closes the call itself. That would stop this from recurring. But each class has its own argument shape (different session defaults, a leading mode string in some, conditional arguments in Search), and a refactor across many files is a larger, riskier change than this bug calls for. A one-character closing at the end of each expression keeps each method's existing argument order and values exactly as they are, and it matches what the sibling files need. The trade-off is that the duplication stays, so the same mistake could be made again in new models.

Search needs the most care. Its argument list is built conditionally: EntryID_1 and EntryID_2 are added only when they have a value, and Channel_1 only when it is not null. The closing parenthesis has to come after all three conditional pieces, not inside any of the ternaries. Otherwise it would disappear whenever that filter is absent. When no filters are set, the result should be just the procedure name with the two session arguments, closed. That is still a well-formed call, although whether the procedure accepts that arity is a question for the database side.

Beyond this file, I'll go through every model that builds a SysData CALL the same way and add the closing parenthesis there too. That includes the client model's Search, which has the same conditional structure. It's probably worth grepping for "CALL " across the models to find any I'd otherwise miss.

For tests, I'd set SysDataSP to a known name through its public setter, call each of ALL, RowFirst, RowLast, RowPrevious, RowNext and Search, and check that each result ends with ")" and that its parentheses balance. For Search, I'd cover the case with no filters, each filter alone, and all three together, so the closing parenthesis is shown to sit at the end in every combination. Session lookups probably fall back to their defaults of "0" outside a request, but I still need to confirm how Utils.GetSessionValue behaves without a session before depending on that in a test.